Our server code instantiates room and competition prefabs and then casts the result back to its own type. Unity's generic Instantiate already returns the prefab's type, so these casts are redundant noise that hides intent and could mask mistakes if a prefab field's type changes. The wanted outcome is the same spawn behaviour without the redundant casts.

In CreateFriendRoom the server instantiates roomPrefab at Vector3.zero with Quaternion.identity and casts the result to NetworkRoom. StartGame does the same with competitionPrefab and NetworkCompetitionState. The casts would only be needed if Instantiate returned a plain Object. The generic overload infers T from the argument, so the result already has the right type as long as the prefab fields are declared as NetworkRoom and NetworkCompetitionState. I still need to confirm those declarations, because if either field is typed as GameObject or Object, dropping the cast will not compile. I am keeping the position and rotation arguments as they are, so spawn placement does not change.

Thrower has the same pattern with javelinPrefab and JavelinController, so I am cleaning that up alongside this. Nothing here changes behaviour. The useful checks are that the project compiles and that a friend room and a competition still come up with their ids and config set.